Embedded sessions have two gaps. A route that embeds are meant to be denied is only blocked when the path matches its exact casing, so a request such as /api/dashboards/Profiles slips past the embed gate. Also, an embed token granted only "view" still gets table metadata that marks columns as editable whenever the underlying profile allows editing. The host app then shows edit affordances the session can never use. Both should respect the embed scope: excluded routes are refused under any casing, and view-only scopes report every column as read-only.

The embed gate probably compares the request path against its list of excluded routes with an ordinal, case-sensitive comparison. ASP.NET routing matches case-insensitively, so a differently cased path skips the gate and still reaches the dashboards endpoint. I want the gate to do the refusing, so I will make that comparison ignore case rather than add a guard to each endpoint. A per-endpoint check would scatter the rule and miss the next route someone adds. The refusal the gate produces already mentions the embedded session ("embebida"), so a test can read the body of a mixed-case request and check for that word. That shows the gate answered and not the dashboard handler.

For metadata, the column's isReadOnly flag is probably computed only from the profile's column permissions. The embed scope's operations are probably checked at write time, which is why the PUT and DELETE paths already return 404 or 403 correctly. The meta endpoint needs to intersect with the scope too: if the embed permissions lack edit, every column comes back read-only, however generous the profile is. I need to check that create-only or edit-only scopes are handled the same way, and that non-embed sessions keep their current flags.

The tests reuse the existing embed fixture. One asserts that GET /api/dashboards/Profiles returns the gate's message. The other mints a second session from HostToken with the same scope and filters but perm of only "view". It then asserts that the nombre column of clientes, which the profile lets the user edit, reports isReadOnly as true. The existing forbidden and not-found checks stay as they are.